The certificate job tests carry requirement codes in their names and comments, for example K8_K4, K10, K12_K13, K13, K9, K14 and K15. These codes refer to a numbering that readers of the test suite do not have, so they make the names longer without telling anyone what is being checked. The tests should be named only by the behaviour they verify. Where a name no longer says clearly what the test covers, it should be made more descriptive. This keeps test output readable and stops the names from depending on an outside list.

Each test in CertificateJobTests begins with one or more K-number prefixes, followed by a readable description. One comment inside the ordered-application test also begins with "K12:". These prefixes carry no meaning in the code, since nothing else in this class refers to them. They seem to tie the tests to a requirements list. That list probably lives outside the repository, so the prefixes are noise to anyone reading a test failure.

In most cases I can just drop the prefix, because the rest of the name already describes the behaviour. That covers ImportedP12_IsTheActiveCertificate_AndItsStatusIsRead, PasswordChange_ReencryptsCertificateAndKey, SavedApplication_IsImportedAgain_AsTheOnePendingRequest, CertificateFile_CompletesTheOnePendingRequest and ReceiverCertificates_AreRefreshedWhenNoneIsValid. Two tests need more than that. The K12_K13 test covered two things that the prefix alone stood for. It places two orders, then checks that a repeated order recomputes the hash from the stored request and keeps the order number, and then fetches the certificate. Without the prefix, the name would lose the repeat-order part, so I am renaming it OrderedApplication_IsConfirmedAgain_IsFetched_AndBecomesTheActiveCertificate. The K13 holding test, left without its prefix, would start with "WhileTheTrustCentreProcesses". That does not say what action is being tested, so I am naming it CertificateFetch_WhileTheTrustCentreProcesses_LeavesTheRequestPending, which starts with the subject, as the other tests do. I am keeping the "K12:" comment but removing its label, because its explanation still matters.

I am not changing the test bodies, so the tests check exactly what they checked before. Since xUnit discovers tests by the [Fact] attribute rather than by name, the rename does not affect which tests run. However, any filter, CI configuration or document that selects tests by the old K-prefixed names would stop matching. That probably affects other files and still needs a look, along with any other test classes that use the same prefix scheme, so the naming stays consistent across the suite.

I do not need a new test for this. The check is that the suite still builds and these tests still run and pass under their new names.